In the RadioButton property dialog, typing something that is not a whole number into the X, Y, Width or Height field and pressing OK makes the apply step throw. By then the name, tooltip and detail flag have already been written to the control. The dialog should catch bad position or size input the way it already catches an illegal name: show a clear message, apply nothing, and stay open so the user can fix the entry.

Right now the apply code assigns ToolTip, IsDetail and the other simple properties first. Only after that does it call Convert.ToInt32 on xPos, yPos, width and height to build the Location and Size. Convert.ToInt32 throws on anything that is not a whole number in Int32 range, and the existing comment admits the earlier properties are already set when that happens. So bad input gives an exception and a half-updated radio button. IsValid already guards the name, reporting through PropertyValidationError with sInvalidCaption, and returns false. The OK handler then sets DialogResult to None so the dialog stays open. The cleanest fix is to add the numeric check to IsValid. That way nothing is applied unless all four fields parse.

I'll add a message constant for whole numbers and check each field with int.TryParse, short-circuiting on the first failure. TryParse should accept the same strings Convert.ToInt32 does under the current culture, so passing validation means the later conversion won't throw. I'll rewrite the apply comment to say IsValid has done this check. I'll also widen the DialogResult comment from "name" to "entry", since it now covers more than the name. A test should feed non-numeric text, a decimal, an empty field and a value past Int32 range into each field. It should confirm the message appears, the dialog stays open and the control is unchanged, and that valid integers still apply correctly.